Some local variable names in the web controllers are misleading or break the C# naming convention. One is in PascalCase like a type or property. One reads as a boolean but holds a tuple of a success flag and a message. This makes the code harder to read and review. Clean up the names so they match what the values hold, and keep runtime behaviour and JSON output unchanged.

In this controller, ConfiguredDevices stores the paged result from GetConfiguredEquipments in a local called PagedEquipments. C# locals are normally camelCase, so I'll rename it to pagedEquipments. In ConnectMeter, the value from ConnectEquipment is called isConnected, but per the existing comment it carries a success flag in Item1 and failure text in Item2. Code reading isConnected.Item2 as a message is confusing, so I'll call it connectResult. I considered destructuring the tuple into two named locals. That would touch more lines, so I'll keep the rename minimal and leave the comment to explain Item1 and Item2.

These are pure renames. The partial view name, the anonymous response shapes and the message strings all stay the same. The same tidy-up is going into the other controllers: shorter anonymous member syntax, an inlined hasStaticIP, and excelBytes becoming excelFile. Property names keep their serialized form. A test only needs to confirm that ConnectMeter still returns success false with the repository's message on failure, and success true otherwise.